The work layout user controls carry several misleading or meaningless names. One brush field is misspelled "Bush". A query result is called "xx". A disposal handler is named after a different control. The signal-label width parameters are cryptic abbreviations. A transfer dialog variable is called "frmRequest". These names make the code harder to read and easy to misunderstand during maintenance. We want clear, accurate names throughout these controls, with no change in behaviour: selection painting, group selection, disposal, and the dialogs should all work exactly as before.

In this control the selection highlight is drawn with a SolidBrush field named _selectedBush. It is created as DarkBlue in the constructor, used by FillRectangle when IsSelected is true, and disposed in Dispose when disposing. The group-selection logic reads the other slots from GetUcJobDataInfoList, casts them to UcJobDataInfo<TJobData, TFrmPopupUpdate>, and stores them in a variable called xx. It then clears _isSelected if another slot in the same Group is already selected. Nothing here is broken. The names are just typos or placeholders that obscure intent.

I'll rename the field to _selectedBrush at all four of its uses: declaration, construction, paint and dispose. I'll rename xx to jobDataInfos. The Where predicate and its condition stay the same, so behaviour does not change. The field is private and the local is method-scoped, so nothing outside this file should reference them, though a quick search is cheap. In the same pass I'll tidy the sibling controls. A Disposed handler named UcWorkItem_Disposed in another control becomes UcUnitInfo_Disposed, and its subscription changes to match. SetAllSignalLabel's bV/pV/dV/eV parameters become names matching the labels they size. The transfer popup variable becomes frmTransfer. If any caller passes SetAllSignalLabel arguments by name, it would need updating, so that still needs a look. I'll also drop the explicit IHostedService casts in favour of calling StartAsync/StopAsync directly and remove the now-unused Microsoft.Extensions.Hosting using. This assumes the manager's own type exposes those methods, which I need to confirm.

There is no new behaviour to test. The project should compile cleanly. An existing or manual check should confirm that a selected slot still paints dark blue, that selecting a slot in a group already holding a selection leaves it unselected, and that disposal still releases the brush.